The compiler and the hidden-command class identify their internal marker commands (commented command, end, else, continue, break, and the null-op that falls back to a comment) by bare string codes such as "3" or "7". Readers have to remember which digit means what, and a few comments exist only to explain the digits. I want every place that creates or checks one of these markers to refer to it by a meaningful name instead, with compiled output exactly as before. That makes the jump-finalising and comment-handling logic readable and stops the code and a digit in some other place drifting apart unnoticed.

Right now the compiler tells its hidden marker commands apart by comparing CommandCode against string literals. In the jump-finalising loop, "3" marks a commented command whose wrapped command may carry a JumpPoint, "4" is end, "5" is else, "6" is continue and "7" is break. When parsing comment lines, a command that comes back with code "2" is treated as plain comment text. Where the parser builds the markers for "end", "else", "continue" and "break", it passes the same digits to the ScriptCommandHidden constructor. In ScriptCommandHidden itself, outputToText and outputToXMLText test _cmdID against "3" even though the neighbouring branch already uses the CMD_COMMENT constant.

This isn't a behaviour bug. The cost is readability and fragility. Each digit has to match between the place that creates a marker and every place that checks for it, and nothing ties them together. Part of a comment in outputToText exists only to say that "3" equals CMD_COMMENTED_COMMAND, and a comment in the parser has to explain what code "2" means. Named constants make those comments unnecessary and keep creation and checks in step.

The class already has the pattern I want. CMD_COMMENT is used when the comment placeholder command is built, and CMD_COMMENTED_COMMAND is the name for "3". So I'll put the rest on ScriptCommandHidden next to them: CMD_NULLOP, CMD_END, CMD_ELSE, CMD_CONTINUE and CMD_BREAK. I need to check which of these already exist and add any that are missing, with exactly the current string values "2", "4", "5", "6" and "7". I'll keep them as strings rather than switching to an enum or integers. CommandCode and _cmdID are compared as strings throughout, and a type change would spread far beyond this cleanup. Keeping them on the hidden-command class also keeps them next to the type that owns those codes.

Everything that compares against or builds one of these markers has to move together:
- the JumpPoint lookup that unwraps a commented command;
- the end, else, continue and break branches in the jump finaliser;
- the null-op check in comment parsing;
- the four constructor calls in the keyword parser;
- the two output methods in ScriptCommandHidden.

If I miss one, nothing breaks as long as the values stay the same, but the leftover digit would undercut the point of the change. So I should search for other literal comparisons against CommandCode or _cmdID elsewhere in the project. In the output method, I'll keep the part of the comment that warns about the NullReferenceException when CommentedCommand isn't set, because that is still true. Only the "3 equals" part becomes redundant.

The main risk is getting a value wrong. If CMD_END were defined as anything other than "4", end markers would silently fall through the finaliser's branches and produce broken jumps. I also want to check that nothing outside these files builds markers from literals or persists them, such as saved scripts or XML round-trips. If something does, its stored values have to stay identical, which they will as long as the strings don't change. The cast to ScriptCommandHidden in the commented-command branch depends on only hidden commands carrying that code. That assumption is unchanged by this work.

A test should compile a small script using while, if, else, continue, break and end, and check that the jump destinations and JumpData match what the compiler produced before. It should also parse a comment line that resolves to a null-op and confirm it stays as plain comment text. Finally, it should round-trip a commented command whose wrapped command carries a JumpPoint through both outputToText and outputToXMLText, and check for the "* " prefix and the comment element.